In the UI test class for the item screens, two product-drawing tests (code switching and code-without-image) each repeat the same long preamble. They navigate to the item list, tap a sticker, wait for the item form, pick a choice, open the product drawings page and wait until it stops loading. The copy-paste makes the tests harder to read and means any change to that flow must be made twice. I want that shared setup expressed once, so each test states only which item and choice it uses, with the same behaviour and assertions as today.

Both `Producttekening_CodesWisselen_BeeldenEenmaalOpgehaald` and `Producttekening_CodeZonderBeeld_ToontNietsEnStoptMetLaden` currently run the same steps. Each calls `NaarSparingen`, taps a sticker ("S-0001" or "S-0003"), waits for the "Sparing" page and calls `Telefoon.Kies` with a label and choice. It then taps "Producttekening", waits for that page and casts its `BindingContext` to `ToonProductPaginaViewModel`. Finally it asserts via `Host.WaitFor` that `vm.Busy` goes false within ten seconds. Only the sticker, label and choice differ between the two.

I'll pull this into a private static helper next to the existing `Markeerscherm` helper. It takes the `Telefoon`, the sticker, the label and the choice, and returns the view model once it has finished loading. Returning the view model matters because the code-switching test goes on to use `vm`, while the no-image test ignores it. That test can just call the helper and discard the result.

A broader fixture or setup method doesn't fit, because each test creates its own `Telefoon` in a `using` and picks different items. A small parameterised helper keeps that ownership in the test. I'll keep the wait-for-not-busy assertion inside the helper rather than leaving it to callers. Both tests need the page to be settled before they inspect images or texts, and an assertion failure inside the helper still fails the calling test.

The comments describing which choices remain and which codes they produce stay in the tests. They explain the test data, not the navigation. The order of steps must stay identical, especially tapping the sticker before waiting on "Sparing" and choosing before opening the drawings, so that the view model sees the same state as before. Nothing else in the file needs to change. Other tests may reach the drawings page in a similar way and could use the helper later, but that is worth a look rather than something to assume.

No new test is needed. This is a refactor, and the existing assertions should pass unchanged. They check that the image matches `ServiceBeeld(telefoon, "A1")`, that the description text is present, that the no-image case shows a null image with only the page and Reset texts, and that `Host.Errors` is empty. Running both tests is the check that the helper reproduces the old flow.